In the remote assistance client window, scrolling with the mouse wheel or dragging the scroll bar does not stick. The view jumps back so the focused control is visible again, which makes it impossible to read content further down the window. Keyboard Tab navigation should still bring the newly focused control into view, but any other scrolling should leave the view where the user put it.

Run pumps messages with GetMessageW. Any message that IsDialogMessageW reports as handled leads to a call to EnsureFocusVisible. IsDialogMessageW handles much more than Tab key presses. It probably also takes the wheel and scroll-bar messages aimed at the dialog's children. So after the user scrolls, the loop pulls the view straight back to whichever control has focus, and it fights the user. Only keyboard navigation can move focus in a way that needs auto-scrolling, so EnsureFocusVisible should run only after a key-down.

The simplest fix is to check message.Id against WM_KEYDOWN (0x0100) in the else branch. I'm weighing alternatives the code suggests, such as tracking focus changes and scrolling only when the focused handle differs. That would take extra state, and clicking a partly visible control could still snap the view, so filtering on key-down is narrower and matches intent. Shift+Tab and arrow keys also arrive as WM_KEYDOWN, so they are still covered. WM_SYSKEYDOWN mnemonics (Alt+letter) would no longer scroll; that's probably acceptable but worth a look if mnemonics move focus. The doc comment needs updating to say that only key presses trigger scrolling. A test should pin that Tab to an off-screen control scrolls it into view, while wheel or scroll-bar input with a focused control leaves the scroll position unchanged.